The hard-disk loop's iteration variable is named tempHardDiskInt. The name suggests a temporary interop object, which it is not, and it gets cast straight into hardDiskInt. Rename it so the loop reads clearly. Apply the same clarity to a similar host loop elsewhere whose variable is called voi. Behaviour must not change.

The loop walks this._hardDisk. Each element is cast to HardDiskInterop and stored as hardDiskInt. The elements are then grouped by parent into parentWithHardDiskMap. A disk whose connection has no session raises NotAuthenticated, and that is reported and skipped. The loop variable tempHardDiskInt reads like a second interop instance rather than the raw element before the cast. Sitting next to hardDiskInt, that makes the code harder to follow. I'm renaming it to hardDisk, which says what the element is. The explicit cast into hardDiskInt stays as it is. I'm not folding the cast into a typed foreach: the explicit cast keeps the same behaviour and the edit stays purely cosmetic.

In the other command, the host loop's voi becomes host, for the same reason. This is a rename only. I need to check that nothing else inside the loop body still refers to tempHardDiskInt. No new tests are needed, but the existing ones should still pass unchanged.